The map entry points take coordinates as parameters named `i` and `j`. That reads like loop counters and hides which value is latitude and which is longitude, so callers can easily swap them. The parameters should say what they are, and behaviour should stay exactly the same.

`MainPageCS(double i, double j)` copies `i` into `lat` and `j` into `lon`. It then builds the start page as `new MapPage(i, j)`, and even the comment talks about centring on "i and j". `MapPage` passes the same pair on to `getmapob`, `Worker.DoWork` and `new Position(i, j)`. Only the field names and the `new Position(i, j)` call reveal that `i` is latitude. I'll rename the parameters to `latitude` and `longitude` throughout `MainPageCS` and the comment, rather than just adding a note. The constructor signature is the first place a caller looks.

Argument order stays latitude then longitude, so positional callers are unaffected. Anything passing named arguments `i:`/`j:` would break, so I should still check for that. `MapPage` and `getmapob` get the same renaming, along with small tidy-ups there such as `cl` becoming `trimList`. This is a pure rename, so the main things to check are that the build still compiles and that the map still centres on the given coordinates.